Inserting an IM message record does not give back the new row's ID, even though callers treat the result of the insert as that ID. Whatever number comes back is not the row that was written, so code that later looks the message up by its ID or updates it can reach the wrong row. Inserting a message should return the database ID of the row it created. The message-reading methods in this class also leave their readers open once they finish, which can keep the database busy for later work; they should release them when done.

The insert method builds an INSERT into IMRecordTable, runs it through SqLiteDbHelper.ExecuteSql and converts a non-null result to an int as `id`. The result is probably the count of affected rows rather than a key, so a successful insert most likely yields 1 every time instead of the new row's ID. SQLite reports the new key through last_insert_rowid(), and that value belongs to the connection that did the insert. A second call on a fresh connection, or a separate "select max(ID)" afterwards, would either return nothing useful or race with other writers. So I am appending ";select last_insert_rowid()" to the same statement and running the whole thing as one command. That command needs a helper that returns the first selected value, so I am adding ExecuteScalar to SqLiteDbHelper. It opens a connection on the current database, adds the parameters and returns command.ExecuteScalar(), and both the connection and the command are disposed by using blocks. The existing null check and Convert.ToInt32 stay as they are. SQLite hands back the rowid as a 64-bit value, and Convert.ToInt32 handles that.

The reading methods each loop over a reader from ExecuteReader and then return the list or message without closing it. That probably keeps the connection and the file handle alive until garbage collection. I am calling dr.Close() right after each loop, in the list readers and in the single-message lookup. The same pattern appears in the user and app BLL classes, so they get the same treatment. A using block would also close the reader when the loop throws. For now I am keeping to the explicit close that those other classes follow.

The test should insert a second message and assert that InsertDataToTable returns 2. That pins the returned value to the real rowid and not to an affected-row count.